Several form controls are declared under misspelled names: TextBoxNormalwideNear, TextBoxAnglelLong, GroupBoxCameraTye, NumericUpDownCameraAngel, and ToolStripSaveRealoaded1. Every code path that reads the game executable uses these names, and so do the tests. The typos make the code harder to search and read. They also keep spreading as new code copies them. The wanted outcome is that every control has a correctly spelled name everywhere it is referenced, with no change in behaviour.

In this file, the routine that loads camera values reads single bytes at fixed stream positions into text boxes. One byte goes into TextBoxNormalwideNear and another into TextBoxAnglelLong. After a successful load, the routine enables GroupBoxCameraTye, GroupBoxBlur, GroupBoxReplay and NumericUpDownCameraAngel. The other per-version loaders repeat the same references at their own offsets, and the test suite asserts on the same members. The misspellings sit in the control declarations themselves, so the fix has to be a rename at the declaration followed by every use. Adding correctly named aliases would leave two names for one control, so I won't do that. Leaving the old names in place would keep the typo spreading.

Because these are compile-time members, any reference I miss will fail the build rather than misbehave at runtime, which is reassuring. I still need to check the designer code and event-handler wiring for each renamed control. I also want to look at any string-based lookups, such as Controls["..."] or Name properties, which the compiler would not catch. While I'm in there, I'll fix the "Angel MidRange" comment in another loader. The stream positions and the order of assignments stay exactly as they are; only identifiers change. The existing tests should be updated to the new names and keep pinning the behaviour. After opening an executable, the camera-type group and the angle control must be enabled. Accepting edits must copy the angle value into TextBoxAngleLong.